When invoices are exported per article line, only one row per invoice carries the invoice's net total; the other rows leave TotalNetAmount empty. The summary output can also leave it empty on some rows. Every row of an invoice should show that invoice's net total, in both outputs, so that consumers can group or filter by it without looking up a sibling row.

In the detailed path, the code adds one row per invoice line while adding up netSum. It writes TotalNetAmount only once, after the loop, through the variable row, which is probably just the last row added. The article rows added before it stay DBNull. The total is only known after the loop ends, so setting it while adding each row would give a running sum, not the total. I plan to remember the table's row count before the loop, then go back and fill every row from that index with the final netSum. An invoice with no lines simply gets no fill. In the summary path, the branch that builds the low VAT row never sets TotalNetAmount, so I set it from invoice.TotalNoVAT. The other branch probably needs a look too.

The test should group the detailed rows by InvoiceNo and check that each group has exactly one distinct TotalNetAmount. That also covers the voucher row. It should then fetch the same date range with TYPE_P1 and check that no row has DBNull in TotalNetAmount.